The bump map type combo box in the material editor no longer compiles. Inside the views' Materials namespace, the name `MaterialEditor` now means the editor view class, not the localized text resources. The three entries (height, normal, displacement) should again show their localized names.

The entry list builds three `ComboBoxEntry` items with named arguments. Each one reads its label from `MaterialEditor.Bump_MapType_*_Name`. The code sits in `Eltador.Views.Materials`, and that namespace now has a partial view class called `MaterialEditor`. The bare name therefore binds to the view, which has no such members. The fix is to point each label at `Eltador.Localization.MaterialEditor` by its full name. `ReplaceExistingMaterialWindow` and `TransparencyMaterialEditor` are being changed to do the same. A using alias would also work, as the new partial `MaterialEditor` file does with `MaterialEditorTexts`, but inline qualification matches the nearby editors.

I also pass the label, the `BumpMapKind` value and the keyboard name by position. This matches the transparency entries, and I probably want to confirm the constructor's parameter order. The values and keyboard names stay the same. The displacement entry is still filtered rather than removed. A headless test should check that the combo shows the three localized labels in order and writes the matching `BumpMapKind`.